When a result has to be replaced with an error node, the error XML goes to the wrong location instead of the path the caller gives, and a row whose STT is exactly 200 is dropped from both Excel lists. Both should behave correctly.

The error helper creates an empty file with File.Create and then saves a new XElement "Data" holding a "Lỗi!" node. Both calls use Sendtimeout as the path rather than duongdan. Sendtimeout is unclear as a path name. duongdan is probably the path the caller intends, so the error file lands somewhere unexpected and the caller's file keeps its old content. I will point both the create and the save at duongdan. They must change together, or the truncation and the save would hit different files. Nothing else in the helper needs to change.

In the row loop, items with STT > 200 go to listOther and items with STT < 200 go to list_INPutToEmpty. A row with STT equal to 200 fails both tests and silently vanishes. Changing the second test to <= 200 keeps the two lists disjoint and covers every value. Tests should pin down that STT 200 lands in the main list, 201 lands in listOther, and the error file is written at duongdan.